Saving an inventory sheet with no warehouse selected fails with an unhandled error instead of telling the user what is wrong. The save should stop with a clear warning that the warehouse cannot be empty ("仓库不能为空"), so the user can pick a warehouse and try again.

Right now the save validation reads the start and end dates and then calls ToString on gsl_a_id_lookUpEdit.EditValue with no check first. If the user never picked a warehouse, EditValue is null, so the method throws before anything that depends on storageId runs. That includes GetLastInventoryMaterialEndTime and the check that no earlier sheet exists for this warehouse. The user gets an exception instead of guidance.

I'll test EditValue with the existing IsObjectNullOrEmpty helper right before the ToString call. On failure I'll show the message through ShowWarninggMessage and return false, the same way the method's other checks probably stop a save. The helper probably also catches an empty string, which a plain null test would let through to the lookup as a blank id. The stale comment about the missing check needs replacing. A test should confirm that an empty selection returns false, shows the warning, and never reaches the storage lookup.